Toggling a gate while it is still swinging does not work properly. The gate's open state flips, but the hinge keeps swinging the way it was already going and only reacts after the swing ends. A player who opens a gate and changes their mind halfway should see it turn back at once, from exactly where the hinge is, with no jump or snap. This should apply to single-input gates and to the other toggle paths alike, and the toggle summary and comments should describe this behaviour.

In Update, a moving gate computes openPercent as (Time.time - startTime)/timeToOpen. It smooth-steps between closedRot and openRot and sets open once openPercent reaches 1.0. A mid-swing toggle flips open and sets buffer to 1 - openPercent, the fraction not yet swung. startTime is left alone, so openPercent keeps climbing from its old value. The stored buffer is printed but never affects the motion, and the swing under way carries on to its end.

The simplest fix is to move the clock back instead of adding a separate reverse-progress path. I set startTime to Time.time - buffer * timeToOpen, which makes openPercent equal buffer right away. Swinging back from the other end, a fraction of 1 - p is the same hinge angle as a fraction of p on the way out. SmoothStep is symmetric (smoothstep(1-p) = 1 - smoothstep(p)), so the rotation matches exactly, not just roughly. The return trip then takes as long as the part already swung, which is what a reversal should feel like. Flipping open still picks the direction, so open now names the state the hinge is leaving, both after a finished swing and after a turned-back one. I update the Toggle summary and the comment in Update to say so.

The same flip-and-buffer block appears in Toggle and in two more branches further down, which are probably the multi-input paths. All three need the startTime reset, or some gates would still ignore a reversal. Edge cases: a toggle just before the end gives buffer near 0, so the gate swings almost the full way back, and rapid repeated toggles should each reverse cleanly. A test should toggle at about halfway and check that the hinge rotation does not jump at the toggle, that motion reverses, and that the gate comes to rest at the starting rotation after about the time already spent swinging.